The hint button misbehaves around a hint already in progress. Tapping it again while a hint is still running can still go through the hint powerup check, which may cost the player for nothing. If the board is shuffled during the five-second hint, the wrong gem gets restored, or the restore fails and hints stay blocked. Each hint should end cleanly and free the next one.

OnStartHint evaluates ExtensionPowerup("hint") before it looks at startHint. Because of the &&, a second tap during an active hint still runs that call, which probably spends or charges the hint even though nothing happens. Checking startHint first makes the extra tap do nothing at all. stopShake reads hitList[numSelect] only after WaitForSeconds(5). A shuffle in that window rebuilds the board. The lookup then lands on some new gem and paints it with getColor. If the old gem is destroyed or the index no longer fits, it likely throws before startHint = false runs, and the hint button stays locked for good.

Instead of making the shuffle cancel the coroutine, I take the gem reference before the wait. After the wait I skip the color and animation restore when Unity reports the object as destroyed (== null). startHint is reset in every case. A shuffle's new gems keep their own colors anyway, so skipping is correct. A test should check three things. Two taps within five seconds reach ExtensionPowerup only once. A shuffle during a hint throws nothing and leaves startHint false. The next hint then works normally.